When a grid page call fails and no specific error text is set, the caller gets back whatever the exception-logging helper returns, not the exception's own message. The real reason, such as a rejected sort column or an invalid template ("模板文件无效！"), can only be found in the dated site log. Clients and tests therefore cannot see why a request failed from the response alone. Failed calls should return `[false, message]` with the exception's actual message, and the exception should still be written to the log.

In the catch block, a write call first disposes the current DB manager so the uncommitted transaction rolls back. It then calls `ExceptHelper.LogMsg(ex)` and, when `strErr` is empty, puts that helper's return value in the second slot of `arrReturn`. I probably can't rely on that return value being `ex.Message`. The tests in this file suggest it is not. They check only that the response text starts with `[false,`, not the message. The `Logged` helper records the length of `Log/yyyyMMdd.log` under the base directory, runs the call, checks only that the result starts with `[false,`, then reads back what was appended and searches it for the expected text. That is a roundabout check, and it depends on the file system and the date.

I'll change the handler to call `ExceptHelper.Log(ex)` only for its logging side effect and return `ex.Message` when `strErr` is empty. I keep logging so the site log still records the failure. A non-empty `strErr` still takes precedence, and the rollback-by-dispose on writes stays as it is. I still need to confirm that `ExceptHelper` has a `Log` method taking an exception, or add one. I also need to check that any other callers of `LogMsg` don't expect the old behaviour.

In the tests, `Logged` is no longer needed. The bad-sort case for `modulesort` and the `FullEditPage` template outside gridxml (`../../Web`) can each assert the exact reply: `[false,"` plus `strBadSort` plus `"]`, and `[false,"模板文件无效！"]`. Exact equality pins both the shape of the reply and the message text. After the helper goes, the file may have unused `System.IO` usages left over, which is worth a look. Messages with quotes would be escaped by the JSON serialiser, but the two asserted texts contain none.